A grouping grid in a web page loses its setup on post back. Columns with their header text and width, grouped and sorted columns, descriptor options such as AllowRemove, and the group caption text should all come back after the page posts. They are meant to travel through the engine's schema in view state: WriteXmlSchema when saving, ApplyXmlSchema when loading. Today a freshly bound grid that reads that schema does not end up looking like the one that wrote it. Pages that rely on a configured grid break after any post back. A grid restored from the schema should render the same groups, captions, order and columns.

The grid tests check rendering with a helper, RenderedRows. It renders the control to a string and pulls out group captions with a regex. Right now that regex matches only the default caption form, word, dash, count, "Items", plus the customer names. That covers grouping and sorting set directly in code. Nothing yet proves that a grid rebuilt from its XML schema matches the original. That is the path view state uses: SaveViewState calls WriteXmlSchema, and LoadViewState calls ApplyXmlSchema. The descriptor state has to survive that round trip, or a posted page comes back with default columns and no grouping.

I want the round trip through WriteXmlSchema and ApplyXmlSchema to carry everything the table descriptor holds. That means the column descriptors with mapping name, header text and width, GroupedColumns, SortedColumns with direction, flags like AllowRemove, and ChildGroupOptions.CaptionText. I will work on the schema path itself, not a separate view-state format, because the page already routes through it. A web-level test elsewhere exercises the real page post back. That test also checks that the posted page does not contain "XmlSerializer", which probably means serialization errors were surfacing in the output. The unit test here isolates the engine side.

For the test, I bind a grid to the orders table and configure it fully. It gets a Customer column headed "Buyer" with width 120, a plain Region column, grouping by Region, a descending sort on Customer, AllowRemove off, and a custom caption "{Category} group of {RecordCount}". I write the schema through an XmlTextWriter and apply it to a second, freshly bound grid. Then I assert four things on the second grid: the column names in order, the header text and width, the AllowRemove flag, and the rendered output.

The custom caption needs the regex in RenderedRows widened to also match "word group of count". The rendered sequence then pins several things at once. Groups must come out in ascending order: East, North, West. Counts must be right. Customers within each group must be descending, for example Evans before Ellis. If the schema drops the sort direction or the caption template, the sequence will not match. The expected names assume the existing Orders() fixture data.